When several check boxes are bound to one on/off command, toggling one of them leaves the others showing the old state. Setting the state from code also makes every box run the command again. Each user toggle should run the command exactly once, with the new value, and keep every bound box and menu item in step. Setting the state from code should run nothing.

Right now InvokeCheckCommand reads the sender's Checked into bChecked_, updates the menu items and runs the command. It deliberately skips SetCheckBoxChecked, because assigning Checked on the other boxes raises CheckedChanged, which comes back into the same handler and runs the command once per box. So the sibling boxes drift out of sync. Whenever SetCheckBoxChecked does run, for example when the state is set from code, each box that changes fires the handler and runs the command. I want a guard field, bSetting_, that SetCheckBoxChecked raises around its loop and the handler checks first. Then the toggle handler can call SetCheckBoxChecked safely. I prefer this to detaching and reattaching the event handlers on every box, which is clumsier. The sender already holds the new value, so assigning it again raises nothing. The flag is reset without try/finally, which is fine as long as setting Checked does not throw.

The radio and track invokers have the same feedback loop, so they get the same guard. The radio handler should also ignore the button that is being unchecked. A test should pin down the sequence. Setting Checked from code records no run. Unchecking one box records a single run with false, and the sibling follows. A menu click records a single run with true. The radio and track cases should be checked the same way.